When a schema sync finds that a PostgreSQL materialized view's query has changed, it drops the view and creates it again from the source. Its own index and comment come back. But another materialized view built on top of it is dropped along with it, and when that one is created again its indexes are missing. The target then ends up without indexes that the source has. After a sync, every materialized view that was dropped and created again, whether it changed or depended on one that did, should have its indexes back.

Today the recreate path for a changed materialized view, GetRecreateActions, calls the base recreate with "IsTarget" set to false. It then appends create actions for Source.Indexes. That puts back the indexes of the view that changed, and only those. A materialized view that depends on it, such as mv2 selecting from mv, is dropped as a dependency and rebuilt through its ordinary create actions. Nothing in that path adds its indexes, so mv2_ix is lost.

The cleaner fix is to make creating a materialized view always bring its indexes. In the create-actions method, after the grant privileges are added, I'll go through this.Indexes and add each index's GetCreateActions, treating a null result as empty. Then any rebuild gets its indexes, whether it is the changed view or a dependent one. It has to be one place or the other. If the explicit Source.Indexes addition stays in GetRecreateActions, the changed view's indexes would be created twice. So I'll drop it, and drop the System.Linq import it needed. I'll also update the comment so it says the source's create brings the indexes, the comment and the grants. One thing still needs a look: whether a plain first-time create of a materialized view already gets its indexes as separate objects, since that case could now produce them twice.

The existing test creates mv over t, with mv_ix and a comment. The source filters on id > 1. I'll extend it with mv2 over mv and an index mv2_ix, in both databases. After the sync the script must still contain DROP MATERIALIZED VIEW, and the target must show the row "2", mv_ix, the comment "note", and also mv2_ix on mv2.